The static counter on Game that produces unique GameObject names is called `weapon`. It is used for coins, spells, explosions, dismount attacks and mount weapons too, and it sits beside `customWeapon`, so readers take it for a weapon setting. Give it a name that says what it does, with behaviour unchanged.

Every call site but one does the same thing. It appends `Game.weapon++` to a prefix to give a fresh GameObject a unique name. In TamerControl the mount weapon gets `groupname + "_"` plus the counter, and the dismount shield attack gets "dismountattack" plus the counter. The other prefixes in use are "weapon", "coin", "spell", "arrow", "explosion", "ninjaspell" and `type + "_"`. The field is a plain `public static int` on `Game`. Its name says nothing about this job, and next to `customWeapon` it looks like equipment state. I am renaming it to `nameCounter` and not adding a helper method. A rename keeps every generated name string exactly the same, and it keeps the edit mechanical.

Since the field is public, every reference has to move in the same change, or the build breaks. That covers TamerControl, WizardControl, ArcherControl, ShotBehaviour and its subclasses, CoinBehaviour and TrapArrowBehaviour. It is worth searching for any remaining `Game.weapon` use, including places where it might be reset. A check should confirm that names still increment and stay unique, for example "weapon0" followed by "weapon1". This matters because `defeatBy` in the whisper spell probably relies on those names being unique.